The method that applies a custom accent colour works, but it is hard to read. The parsed colour sits in a one-letter variable, and the six shade factors have abbreviated names that don't line up with the resource keys they feed. Someone checking which factor produces SystemAccentColorLight3 or SystemAccentColorDark1 has to trace each line by hand. Nearby code that restores the saved download folder has the same problem with a one-letter variable. The goal is to make this code self-explanatory and easy to review without changing any colour or folder that users see.

The method parses a hex string like "#RRGGBB" into a System.Drawing.Color and copies its channels into a Windows.UI.Color called t. It then defines six doubles. lightSF, lightF and lightM move each channel toward 255. darkF, darkM and darkSM scale each channel toward 0. It writes seven entries into Application.Current.Resources: three light shades, the base SystemAccentColor, and three dark shades. Next, depending on the theme, it sets the accent fill and text brushes from those shades. It also assigns t to SystemControlHighlightAccentBrush and SystemControlRevealFocusVisualBrush. Finally it walks every resource whose key contains "accent", case-insensitively, skips the five shaded brushes, and mutates each SolidColorBrush colour or AcrylicBrush tint and fallback to t.

Nothing here is wrong in behaviour. The problem is readability. The suffixes SF, F, M and SM don't correspond to anything in the resource key names. Working out that lightSF feeds Light3, lightF feeds Light2 and lightM feeds Light1 takes line-by-line reading. The dark side runs the other way: darkF feeds Dark1 and darkSM feeds Dark3. A single letter t for the colour that most of the method revolves around makes the final loop and the two direct brush assignments harder to scan. The comment above the shaded list even has to say "the base colour t" to explain itself.

I want to rename, not restructure. I'll call the colour accent, and name each factor after the key it produces: light3Factor, light2Factor, light1Factor, dark1Factor, dark2Factor and dark3Factor. The numeric values stay exactly as they are. The mapping from factor to key stays exactly as it is, so every computed shade is byte-for-byte the same.

I considered folding the repeated per-channel expressions into a helper, or building the seven entries in a loop over key and factor pairs. That would reduce repetition, but it changes the shape of the code while I only want to make the existing shape legible. It would also make a review harder to verify as behaviour-neutral. Keeping each resource assignment on its own line, with names that echo the key, lets a reader confirm the pairing at a glance. It also makes any later question about which factor belongs to which shade easy to raise on its own.

Everything else has to follow the rename consistently. That covers the seven resource assignments, the two direct brush assignments, and both branches of the final loop: item.Color, TintColor and FallbackColor. The comment that referred to "the base colour t" should now say the shaded brushes keep their shades instead of the accent colour itself. The other comments still read correctly. The light formula comment (R=0 with 1/3 gives 85) and the dark one (R=200 with 5/6 truncating to 166) are unaffected, as is the warning that the casts throw NullReferenceException when a key holds no SolidColorBrush. In the page code that restores the download folder, I'll rename the variable d to savedFolder in the same spirit. That is still a string from Settings.GetValue passed to GetFolderFromPathAsync, and the empty catch still keeps the default folder.

A test should pin the outputs, not the names. For a fixed hex input, it should check the seven resource colours. It should include a zero channel, where Light2 gives 85, and a channel of 200, where Dark1 gives 166, so truncation is covered. It should also check that a non-shaded accent SolidColorBrush ends up equal to the parsed colour, while the five shaded brushes keep their shade values. If those pass unchanged before and after, the rename is confirmed harmless.